The device information page has two problems. The description and contact person text boxes have no accessible names, so a screen reader announces them with no label. The company name label is also missing the colon that every other label on the page shows. The bigger problem is refresh. It puts the raw, still URL-encoded values from the device into the four text boxes, so escaped characters appear in the fields after a refresh when they were shown decoded on first load. After a refresh, the page should show exactly what it shows when it first opens.

In the constructor, each text box is filled from the matching field of _deviceInformation, and each value is decoded first. DeviceDescription goes through System.Web.HttpUtility.UrlDecode, and AssetNumber, CompanyName and ContactPerson go through URLDecoder.Decode. The refresh path, which runs after its early return, assigns the same four fields straight to the boxes with no decoding. So the first view shows decoded text, and a refresh shows whatever encoded form the device returned. If the user then presses Apply, the encoded text is probably written back as if the user had typed it and may be encoded a second time, though that depends on the apply code, which still needs a look.

The fix is to have refresh decode each field with the same decoder the constructor uses for it. Keeping the description on HttpUtility.UrlDecode and the others on URLDecoder.Decode matters. The two decoders may treat plus signs or invalid escapes differently, and a refresh must reproduce the first load exactly. If refresh used a different decoder than the first load, the same data could appear differently. I could pull the four assignments into one helper shared by the constructor and refresh. That would be tidier, but the constructor interleaves these assignments with label and accessibility setup. So I keep the assignments in both places and add a short comment at the refresh site saying it decodes as the constructor does. The existing ordering rule stays: btnApply.Enabled = false still follows the text assignments, so the TextChanged events they fire are not counted as user edits.

The accessibility gaps are separate but sit in the same block. textBox_AssetNumber and textBox_CompanyName already carry AccessibleName values, while textBox_DeviceDesc and textBox_ContactPerson do not, so I give them the same resource strings their labels use. label_CompanyName.Text gets res_colon appended, like the other labels, and its AccessibleName stays without the colon.

A test should set the device fields to URL-encoded strings and call refresh. It should then check that each box holds the decoded text, that the values match what the constructor produced, and that Apply is disabled afterwards. A second test should check that all four text boxes expose non-empty accessible names and that the company name label ends with the colon resource.